The data readers returned by DbUtils queries are never disposed. In the grid-size lookup, a new reader is opened for every grid name. Each one stays open until garbage collection, which holds connection and cursor resources. Every reader should be released as soon as its rows are read.

For each name, the grid-size loop runs `SELECT * FROM grids WHERE name = ?` through DbUtils.ExecuteQueryWithParameters on elWinLocConnection. It reads "hoch" and "breit" into a GridSize, then leaves the reader undisposed. With several names, several readers stay open on the same connection. That can also make later commands fail on providers that allow only one open reader per connection. The fix is to wrap each reader in a using block inside the foreach. Each reader is then disposed before the next query runs, and also when GetFpDouble throws. Closing the reader by hand would skip the exception path, so using is the better choice.

The same pattern appears in other DB classes (el_iw, el_fkt, el_is lookups), and they get the same treatment. The returned list and its contents do not change. A test should call the lookup with several names and check that every row comes back.